The series renderers still call the axis-index checks on the XY view by the unclear names `nihrq` and `nihrr`. They also mix a `LineJointMitering` enum from an internal common namespace with the rendering-definition enums. The checks should be readable, and all line-drawing style arguments should come from one rendering definitions namespace, so the code is easier to follow and stays consistent across renderers.

Before rendering, this series renderer checks that the series' X and Y axis indices are valid. It throws a `ChartException` with `InvalidAxisIndexForSeries` if either check fails, and each check uses its own message key. The view methods that do this are named `nihrq` and `nihrr`, which says nothing about which axis each one checks. I am renaming them to `ContainsXAxisIndex` and `ContainsYAxisIndex`. That is a view-level rename, so every caller has to follow. Other series renderers and the view itself need the same update, or the build breaks.

The marker line call to `MakeLineDrawData` passes `LinePattern.Solid` and `LineAntialias.None` unqualified, but takes `LineJointMitering.Mitered` from `ElvaRo.Common.InternalEnums`. I am qualifying all three with `ElvaRo.RenderingDefinitions` so the joint type matches the other style enums. That also means `MakeLineDrawData` and the `natjn` fields must accept the `RenderingDefinitions` type. Those signatures probably need a look elsewhere. Behaviour should not change: Mitered stays Mitered. A test should pin down that an invalid X or Y axis index still throws with the separate message key for that axis, and that marker lines still render solid and mitered.